The carriage UI component keeps its reference to the equipped carriage in a field whose name says it holds a bonus HP value. It actually holds the whole carriage object, which is used for max HP, horse power, power-ups, charge delegates and swapping. The carriage-swap routine also names its sprite and screen-placement arrays with meaningless numbered names. This misleads anyone reading or editing the swap and stat code. I want these names to say what they hold. Behaviour must not change at all, and the public properties must stay as they are.

XCarriageUI holds a private XCarriage reference named _m_bonusHP. Every public accessor except shake goes through it: bonusHP, maxHP, the horsePower getter and setter, and PowerUp. The swap path uses it as well. That path unhooks OnChargingPowerCallback from the old carriage and destroys its gameObject. It then parents and zeroes the new carriage and fetches its XCarriage component. It points every child PackedSprite and EZScreenPlacement at XGameRuleManager.instance.gui.m_cameraGUI1, and only then subscribes the callback. The field's name matches only one of its uses, so reading _m_bonusHP.m_maxHP or _m_bonusHP.horsePower suggests a type it doesn't have. The two arrays are called list0 and list1, which says nothing about their contents.

My plan is a pure rename. The field becomes _m_carriage, which matches its XCarriage type and the newCarriage local it is assigned from. The arrays become sprites and placements after their element types. I'm keeping the public property names bonusHP, maxHP and horsePower. They describe values rather than the object, and other code probably binds to them, so renaming them would reach past this file. I'm also not restructuring the swap or the null checks. The ordering there matters: unsubscribe before destroy, subscribe only after the retargeting loops. Mixing a rename with logic changes would make that ordering harder to check.

Edge cases are about keeping every reference consistent. Each null check must test the same field that is then dereferenced, or a property could throw. The fallbacks must stay: 0 for bonusHP and horsePower, and the nonzero default the comment describes for maxHP. The horsePower setter must stay a silent no-op when no carriage is equipped. In the swap, the field is cleared to null after the destroy and reassigned from GetComponent on the new carriage. Both steps must still write the renamed field, or a stale reference would survive the swap. The foreach loop variable stays named one in both loops. Each loop is its own scope, so that is fine.

The field is private, so nothing outside this class can reference it by name. Serialized data shouldn't care either: it is private and not marked for serialization, so I don't expect a rename to drop a value in the inspector. That said, I'd still glance at any prefab using this component. Nothing else in the project needs editing. Any comments that mention the old field name should be checked, though the ones here describe behaviour and not names.

There is no new behaviour to test, so a test should pin down that nothing moved. With no carriage, bonusHP returns 0, horsePower returns 0, and setting horsePower and calling PowerUp do nothing. After a swap, the old carriage no longer fires OnChargingPowerCallback. The new carriage's values come through bonusHP, maxHP and horsePower. All of its child PackedSprite and EZScreenPlacement components render with the GUI camera. A second swap should leave exactly one subscription in place.